When I create a credit class that belongs to a lecture class as one of its practice groups, it gets saved like any ordinary class. It is not flagged as a practice class, and if I leave the name empty it ends up with no meaningful name. I want such groups marked as practice automatically, and named after their lecture class plus the group number when no name is given.

Today ThemMoi_ESSLopTinChi fills in STT_lop when it is zero or less, using the next MAX(STT_lop)+1 for that ID_mon_tc. It then inserts the row with LopCols and LopParams and adds the registration scope from ID_lops. It never looks at ID_lop_lt. So a group linked to a lecture class goes in with whatever isThuc_hanh and Ten_lop_hp the caller happens to send. Every caller would have to remember to set both, and callers could drift apart. The defaulting belongs here, next to the STT_lop defaulting, because STT_lop has to be settled first for the name to use it.

When ID_lop_lt is greater than 0, I force isThuc_hanh to True. If Ten_lop_hp is null or empty, I read the lecture class's Ten_lop_hp and append " - N" plus STT_lop. A name the caller supplies is kept. If the lecture class id matches no row, the lookup comes back empty. How Str handles that still needs a look, but the result is probably just " - N" plus the number, not an error. I should also check that isThuc_hanh and ID_lop_lt are really in LopCols and LopParams, or the values never get written.

Tests should cover these cases. A group with no name and no STT gets the next STT and the name "<lecture name> - N<stt>". An explicit name is kept. A class without ID_lop_lt is left unchanged.